The pet-home energy tests cover decay and mini-game play, but not the player's care actions, the sleeping pet waking on its own, or what happens when the player leaves the game. A regression in any of these would go unnoticed: needs could fail to rise or clamp, points could be credited twice, a rested pet could stay asleep, or quitting could lose saved needs, the exit time or the notification schedule. I want tests that pin down each of these behaviours of `KontrolaEnergija`, including that returning to the game clears the pending notifications.

The existing tests in this class set up saved needs with `SavedNeeds`, build the controller with `MakeEnergy`, and drive time with `Engine`. They check daily energy after mini-game play and absence decay. Three areas have no coverage. The first is the care actions on `KontrolaEnergija`: `DodajEnergijuDnevna` (which I reach through `SendMessage` on the "KontrolaEnergija" object, as the game does), `DodajEnergijuKuhinja`, `OpraniZubi` and `Pishkio`. The second is sleep recovery. The third is the exit path, `IzlaziIzIgreSigurno`.

For the care actions I start from known values, with teeth cleanliness seeded to 10 through PlayerPrefs. I apply each action once and assert all four needs in a single comparison, which keeps a failure readable. Adding 70 to a daily value of 50 has to clamp at 100. I also check `levelKontroler.poeni` against the sum I expect from the actions (70 + 20 + 25). Then I brush again. Teeth are already clean, so the points must stay at 115. That guards against crediting points for a no-op.

For sleep I set `Konstante.vremePovecanjaSpavanja1` to 1 so the test runs in seconds. I seed the sleeper near full with the sleeping flag "da". The pet must still be asleep at 4.5 seconds and awake one second later. At that point the sleep need must be 100, "OstavljenDaSpava" must flip to "ne", and 20 points must be awarded. Checking both sides of the threshold pins down when waking happens, not only that it eventually does.

For leaving I run a frame, mark the avatar as sleeping, and call `IzlaziIzIgreSigurno`. I assert that a quit is requested. The kitchen value of 29 must be persisted, the sleeping flag saved as "da", and "StaroVremeIzlaz" decoded via `DateTime.FromBinary` must be within 5 seconds of now. Starting hunger at 29 should schedule "Your pet is hungry" at 400 seconds, which I read as 20 steps of 20 seconds until the value drops below 10. That figure is worth re-deriving from the decay code before I commit to it. Finally, unpausing via `Engine.Pause(false)` must empty `KontrolaNotifikacija.zakazane`, so stale reminders don't fire while the player is back in the game. No production code needs to change.